The check scanner's scan-station properties class keeps a data count that is written but never read: it is set in the constructor and in SetDataCount, and nothing uses it. I want this dead state removed so the class carries only properties that matter, and I want SetDataCount to remain a harmless call that existing callers can keep making.

Right now the class declares an m_iDataCount field next to the map mode, max crop areas and remaining-images estimate. The constructor sets it to zero, and SetDataCount(int) stores its argument in it. Nowhere in this class does anything read the field back. That suggests the real data count is tracked somewhere else, and this copy is just a stale shadow that can drift out of sync with the real one.

I'll delete the field and its constructor initialisation. I'll keep SetDataCount as a public virtual method with an empty body instead of removing it, because other code probably calls or overrides it and I don't want to break that surface. Before deleting, I still need to search the project for any reflective or subclass access to m_iDataCount. The field is private, so that risk is small. A test only needs to show that calling SetDataCount still works and has no observable effect on the other scan-station properties.